When every entry in a character's heroes array has been destroyed, the nearest-hero search in ud_basic still reads transform from a null hero and throws during the update. The search should instead leave the last known nearest-hero values unchanged, so enemies keep running after the hero dies.

Today the search in ud_basic loops over chr.heroes and skips null entries. Ties keep the earlier hero. When the loop ends it uses chr.heroes[chr.hero_nownearest] without checking it. If every entry is null, no candidate ever wins, so hero_nownearest keeps whatever index it had before. The next transform.position access on that null entry then throws. An empty array is already handled by the Length > 0 guard. An all-destroyed array is not.

The smallest fix is to return after the loop when the selected entry is null. nearesthero_pos, nearesthero_dir and nearesthero_docchi then keep their last values instead of being reset. I'd rather keep them than invent a default direction that flips the sprite. The comment needs to say this. ud_chara has the same search and the same gap, so it needs the same early return and an updated comment. Tests should destroy the hero, run a few frames and call run(). They should pin that no errors are logged and that ud_chara reports nothing.